Under Mono, the AutoIndexProfil form misbehaves. Choosing an assignment kind in a combo box cell of its grids does not take effect right away, as it does on Windows. Clicking another lower tab before the settings are applied still shows that tab. Both should behave as they do on Windows.

The form's grids (suche, verknuepfung, zuweisung_erfolg, zuweisung_misserfolg) probably rely on CurrentCellDirtyStateChanged to act as soon as a combo box choice is made, for example to unlock the value cell for "fester Wert". Mono's DataGridView never raises that event. I am adding a helper in Tools that does nothing outside Mono. Under Mono it hooks EditingControlShowing on each grid and, from the combo box editing control's SelectedIndexChanged, invokes the non-public OnCurrentCellDirtyStateChanged. The handler is removed before it is added again, because the editing control is reused and must not stack handlers. I call it in the constructor right after SetFormVersionText, which follows InitializeComponent. Faking the event this way keeps the form's own handlers unchanged.

In the tab Selecting handler, the switch is undone by setting SelectedIndex to 0. Mono still shows the clicked page, so there I also set e.Cancel, but only under Mono, to leave Windows behaviour as it is. The tests should pick kinds through the editing control, not by setting cell values directly, so that this path is exercised.